Which node class an item gets, a branch node or a folder node, is decided separately in three places: the lazy loader's child loading, the main view model's root folders, and a test that builds its selected folder by hand. These copies can drift apart, and the template selector depends on them agreeing. I want one place that decides this, so every caller gets the right node for an item.

Right now the child-loading code in TfsItemLazyLoader checks childItem.IsBranch. It then dispatches either a BranchLazyLoader or a FolderLazyLoader into currentChildren, which means two near-identical Dispatcher.Invoke calls. MainViewModel runs the same ternary over the root items and casts to TfsItemLazyLoader. The test skips the check and constructs a BranchLazyLoader directly. The comment says the concrete subclass is what BranchOrFolderTemplateSelector keys on, so a caller that picks the wrong class gets the wrong template. I'll put the choice in a public static Create on the base class. It takes the provider, the source item and an optional parent that defaults to null, so the root call in MainViewModel can leave the parent out, as it does today. The child loop then shrinks to a single Invoke that adds the result of Create.

I'm choosing a factory on the base class over a helper in the view model because both the lazy loader and the view model need it. This way the base type owns the knowledge of its subclasses. The test should go through Create too, and it should check that a branch item gives a BranchLazyLoader and a plain folder gives a FolderLazyLoader.